The test map has no particle emitter, so there is no way to check that the engine spawns particles and draws them. The map needs an emitter the player can see from the start, putting out particles of the room's texture, so that a screenshot test can confirm particles appear.

The script package builds the fractal texture classes but has no particle emitter class. The test level places only a mover brush in the room, so nothing on the map emits particles. I'll declare a ParticleFX class under actor with an editable Textures object property of up to 5 entries, and place ParticleFX0 at -80, 200, -240. It is pitched by 16384, which should aim its particles upward from the floor. Its ParticlesPerSec, Lifetime, Speed, AngularSpreadHeight and size properties are FloatParams, which have a base and a random part. I'll add a PFloatParams helper that writes the random part as 0, so the output is deterministic and two screenshots can be compared.

The test shoots along +Y from the player's start. After one warm tick the draw log should report alive=0 for ParticleFX0. After 50 ticks alive should be nonzero, and some row inside the PARTICLE box from the log should differ between the two PNGs. This proves the particles were emitted and also drawn where the log says.